The create-page tests only reach the page as a standard install does, so nothing exercises creating databases on a server set up as the Global server of a Global Edition, where the replication option comes from the server-type page. A test for the Global role is wanted that can reuse the existing way of reaching the page and clicking Create.

Today CreatePage builds a fresh clsDatabase, opens frmCreateDB with it, fills in the sa password and goes Next. It never sets ReplicationOption, so the page always sees the default, presumably standard. For Global Edition a user first passes the server-type page, which sets that option before login, and the create page then also does the distributor, publication and snapshot work. Now that the snapshot agent runs instead of throwing, that path is worth testing. Rather than copying the login sequence into a new test class, I give CreatePage an optional replication parameter that defaults to STANDARD. I set it on the database before frmCreateDB is built, the way the server-type page would. Existing callers keep working unchanged.

Both CreatePage and Create move from private to internal so the new Global server test can drive the page with the SERVER option. That test should check that the distributor exists, that the publication's snapshot is ready, that the article count matches sparticles.xml, and that SecurePerfectGlobalHistory has been created.